The test classes each set up their own temporary folder, switch the process's current directory into it, and restore it afterwards. Several of them also build their own viewer and Direct3D device. The current directory is shared by the whole process, and some of these classes are not in the "server" collection, so they can run alongside others. Their working folders then trample each other, and noname.xml and the scene files end up in the wrong place. The suite needs one consistent working folder and one started viewer shared by all classes, so that results do not depend on test ordering.

Right now the data tests class implements IDisposable. Its constructor creates a fresh temp folder and points Environment.CurrentDirectory at it, and Dispose restores the old directory and deletes the folder. It does this because SerialEnrich and zWorldX write noname.xml into the current folder. The editing tests, the world-server tests and the load/render tests each repeat the pattern in their own way. Each keeps its own folder, copies media and vjslib.dll, builds a Framework and a viewer, and sets private fields through reflection helpers it declares itself. The load/render tests even hold a class fixture that builds a second viewer and device and calls caricaScena on it.

The root cause is that the current directory is process-wide state. DataTests has no collection attribute, so xunit is free to run it in parallel with the server collection. Its constructor can move the directory out from under an editing or render test while that test is loading sample.x or writing TCache. Deleting the folder in Dispose makes it worse. Two viewers also contend over Viewer.sample and statics like Viewer.ar.

I want one helper that all classes call, with two jobs. The first prepares the shared working folder; in DataTests I call it as Cartella(false). Whatever the flag controls, it still needs a look to confirm it doesn't copy the server media here. The second, Avvia(out fw), starts the single viewer the way Main does and hands back its Framework. A shared Campo replaces the per-class reflection helpers. Then EditingTests, LoadRenderTests and WorldServerTests lose their constructors, Dispose methods and reflection setters. Each holds a static readonly viewer from that one call. LoadRenderTests joins the "server" collection and reads its root frame from Viewer.ar.

I'm choosing this over keeping per-class folders with a lock, because the viewer itself is global state too. A lock would serialise the classes but still leave several viewers fighting over the same statics. Splitting the world tests across separate classes wouldn't help either: any test that moves the directory is a hazard while another reads from it.

In DataTests, the two world tests fold into one method. It sets the folder up once, writes a zWorld with toXML, and reads noname.xml back directly. The old move into TCache/prova.x.xml goes away: it only mimicked the cache path and needed a TCache folder that this class should no longer manage. The same method then writes mondo.xml with a missing number and checks that reading stops without error. worldId stays "7" and xName is null, because ambient is the first number read. Both files land in the shared folder, so the names must not clash with what the viewer tests expect there. noname.xml is overwritten freely, and nothing else probably relies on it. The object-list and info-point XML round trips no longer belong in this class, and the header comment drops "XML of the lists" to match. I still need to check where they go and that their coverage isn't lost, along with the now unused System.Linq import.

The test should still pin the full field round trip of zWorld, including owner_id as long and specularsharpness as 20.5f. It should also pin the early stop on a missing number. The viewer classes should keep passing whether they run alone or together.